The UI test classes each carry their own private copies of the same helpers. One finds a ribbon or header button by its tooltip, and one sends a key press and then drains the dispatcher. These copies already differ in name and can drift further apart. The tests should share one version of each helper, so new tests reuse them and do not paste them again.

Today SheetJobTests has a private Press that calls window.KeyPress and then Dispatcher.UIThread.RunJobs. StartTabJobTests has the same body under the name Key, which clashes awkwardly with Avalonia's Key enum and forces calls like Avalonia.Input.Key.Tab. The tooltip lookup is also written twice. StartTabJobTests has it as Tool, and SheetJobTests repeats the same First query inline in UiKitButton, after falling back from UiTests.FindButton. The shared UiTests class already holds FindButton and Click, so that is the natural home. I'll put internal static ToolByTip and Press there.

ToolByTip keeps First, so a missing tip still throws, as both copies do now. FindButton, by contrast, uses FirstOrDefault. The fallback in UiKitButton keeps that difference. I'll delete the private copies and point every call site at UiTests.Press and UiTests.ToolByTip. MenuEntry keeps its own RunJobs after it raises the click. The existing tests are enough to check this, since the behaviour does not change.